The Hog bike currently has no test that pins down behaviour on slopes steeper than its configured maximum climb angle (Physik MaxSteigungGrad). On such a slope the climb should be refused and the bike should roll back, and the player should get a "Zu steil" tip. On slopes within the limit, neither should happen. This needs a regression test.

The test harness can already build a wall ahead of the player, but it has no way to make an inclined surface. So I first add a "ramp" command to the example script runner. It places a 10 m by 10 m box that rises at a given angle and starts on the ground a given distance ahead. The box is tilted by a negative Euler x rotation about the sideways axis and offset half its thickness down, so its top face begins at ground level.

The test runs the same scenario twice, once with MaxSteigungGrad set to 15 and once with it set to 39. Each run uses a 25° ramp from the player's feet. The Hog spawns ahead of the player, lands on the ramp facing uphill, and the player mounts it and holds W. Comparing the two runs isolates the effect of the limit from ordinary throttle and gravity. The test asserts that the "Tip: Zu steil" line appears only in the steep run. It also asserts that the bike's Z at frame 10 ends more than 0.3 behind the climbable run, which shows the bike actually rolled back rather than only printing the tip.